The issue due date on a transmittal package is reported as a relative "days after issue" schedule. The package actually stores a fixed calendar date. Consumers of the gateway therefore read it wrong. The issue due date should appear as the concrete date that was set on the package.

The IssueDueDate override builds its schedule entry with ScheduleFrom and passes ActiveDueDateType.DaysCountAfterIssue. It also passes m_package.IssueDueDate, the reminder days count and null. The value it carries is a DateTime, IssueDueDate, not a day count. Tagging it as days-after-issue makes whoever reads the PWScheduleEntry treat a fixed date as an offset. That probably makes them ignore it or miscompute it.

The fix I'll make is to pass ActiveDueDateType.ConcreteDate and leave the other arguments alone. The reminder days count is still a relative reminder, so it stays as is, and null for the fourth argument stays. I should still check how ScheduleFrom handles a null or default IssueDueDate under ConcreteDate. I should also check whether any response due dates in this class use the same pattern and need the same correction. A test should confirm that a package with a set IssueDueDate yields an entry whose type is ConcreteDate and whose date equals that value.